The desktop client still refers to the shared common library by its old name, miniDBACommon, and to the service by its old MiniDba naming. The shared library and the service proxy have been renamed to priteZaCommon and PriteZa, so the client code has to follow, or it will no longer build against them. The performance snapshot report view is one of the affected places. It builds an Excel workbook from the MySQL server model, its databases, and its session lists. It needs to compile and behave exactly as before under the new library name, with no change to the report's content.

The snapshot report view builds an Infragistics Workbook from the view model. It reads vm.ServerModel into a local variable typed as miniDBACommon.Model.MySql.MySqlServer.MySqlServer. It loops over ChildDbs as miniDBACommon.Model.MySql.Db.MySqlDb. It writes rows for the blocking, blocked, active and idle session lists, each iterated as miniDBACommon.Model.MySql.MySqlSession. Its usings pull in miniDBACommon.Code and also quateRo.Code.

The common assembly's namespaces now live under priteZaCommon. Every fully qualified miniDBACommon reference, and the using directive, therefore has to move to the new root. I'm keeping the fully qualified type names instead of adding more usings. That keeps the edit mechanical, so the report's behaviour is untouched. It also avoids ambiguity between names like MySqlServer, which appears as both a namespace segment and a class. I could alias the namespace once, but that adds indirection with no benefit.

I'm also dropping the quateRo.Code using. In one of the related files the same using is being removed alongside the rename. Other stale usings are going too, such as quateRo.View.ReportOutput, quateRo.View.UserControls and quateRo.ViewModel.Interface. I still need to check that nothing in this view depends on a type from quateRo.Code. If something does, the build will say so, and I'll keep the directive. The System.Drawing using and the fully qualified System.Drawing.Color stay as they are.

This file is only one part of the rename. Across the client, App.IsConnectedToMiniDbaService becomes IsConnectedToPriteZaService, and App.MiniDbaServerProxy becomes PriteZaServerProxy. The proxy's memory property becomes PriteZaServerMemoryMb. The view-model property MiniDBAServerMemoryMb keeps its old name for now, and I won't touch it here. Helper calls such as miniDBACommon.Helper.GetInstanceTypeFromInstanceName move as well. Any reference I miss shows up as a compile error, so a full solution build is the real check. I should also grep for remaining "miniDBACommon" strings outside the C# code, such as XAML namespace mappings or project references.

No logic changes, so no new behavioural test is needed. What a test should pin down is that the snapshot report still produces the same worksheets, such as "Counters", plus the databases and sessions sheets, with the same header rows and values for a given server model. A smoke test that generates the workbook from a populated MySQL view model would confirm the renamed types line up with what the report expects.